While a ROI is being dragged on the picture, the display should show the frozen frame stretched across the whole 720x540 picture box, whatever ROI the camera currently has, with the selected area tinted blue. Nothing pins this down today. If the frame were drawn at its own size after the ROI had shrunk, the box's plain grey background would show at the right edge and the tests would still pass. The drag tests should check what the screen actually shows during the selection, both on the first drag and after the ROI has been reduced.

The streaming test already takes a real screenshot. It moves the form to the screen corner, finds where PictureBoxDisplay sits on screen, and copies a 720x540 region. It then samples every third pixel of row 270 and asserts more than 50 distinct colours. All of that is written inline. I now need the same kind of screenshot in two more places inside DraggingOnThePictureSetsTheRoiInSensorPixels, so copying the block a third time makes no sense. I'd rather have the App helper provide a Picture that returns the box as the screen shows it. It should also force a paint with Update and wait briefly, so that a freshly drawn selection is really on screen before the copy. Next to it goes a shared Colours that counts the distinct colours along one row from a given x to the right edge. The streaming check becomes at least 51 colours across the full row of 720. That keeps the old "more than 50" meaning, now over every pixel instead of every third one.

For the drag, the property I care about is that the frozen frame covers the whole box. The cheapest sign of that is the right edge. On row 500, from x = 600 to 719, a stretched frame gives many greys, while the box's own background is one flat colour. Those 120 pixels give at most 120 distinct values, so I assert between 21 and 120. The second property is the selection tint. At a point inside the dragged rectangle, blue should clearly exceed red, by at least 40.

The edge case that matters is the second drag. By then the ROI has been applied and the frame width is 592, which is narrower than the box. Sampling from x = 600 lies past 592, so a frame drawn unstretched would leave bare background there and fail. That is why I check both drags and not only the first. The sample points are (250, 230), between the first drag's corners at (100, 80) and (400, 380), and (15, 15), inside the tiny (10, 10) to (20, 20) drag. Both checks happen after MouseMove and before MouseUp, while the pause image is still in use and the selection is drawn. The second drag ends in the "ROI size is illegal" message, which is fine because the screenshot is taken before the release.

Whether the form's paint code already stretches the paused bitmap and fills the selection with a blue tint still needs a look. If it doesn't, that drawing has to change along with these tests.

The screen-based approach depends on the window being visible and unobstructed at the corner. It also relies on the short sleep inside Picture. I accept that, since the existing test already depends on CopyFromScreen.